The description of the model animation data sits in a file-top comment, not on the AnimationData class, so IntelliSense and generated docs show nothing for it. It belongs in a doc comment on the class, like the other content data types' descriptions, while still explaining clip durations and bone keys.

Right now the AnimationData file opens with a plain // header. It says the class holds a model's animation clips by name, kept in the model's Tag and read with XmlSerializer, and it gives a sample XML layout. In that layout a Clip has a Duration in ms, where 0 means the time of its last key. Each Bone is named or indexed, and each Key holds a bone's local transform at a time in ms. A header like that never reaches the class's documentation, so anyone hovering over AnimationData gets nothing.

I am moving the text into a summary on the class, the same way the other content classes (StageEventList, SongList and so on) are being changed. I am dropping the literal XML sample instead of escaping it inside the doc comment, because the angle brackets would need escaping and would clutter tooltips. That sample also showed the Name and Index attributes and the Transform's M11 to M44 elements, so the prose has to keep the facts that matter: durations, the 0 rule, named or indexed bones, and keys as timed local transforms. Nothing else in the file changes, so there is nothing to test.